In the homeland supermarket scene, checking whether a tool belongs to the current task can crash when there is only a cart task, or when the shopping list is already done. Swapping to a new cart type can also leave the new cart with no visibility tracking. These checks should return false cleanly, and every cart should report when it becomes visible or invisible.

The containment check returns the cart mission's active state for cart names. For any other name it calls `_superMarketMission.CheckContainMission(toolName)` directly. The old comment says this relies on a shopping mission always existing whenever `isHasMission` is set. That does not hold for a cart-only task, or once the shopping list is finished, so `_superMarketMission` can be null and the call throws. I'll guard it the same way the cart branch already guards `_superMarketCarMission`. A null shopping mission then means "not contained", which is the right answer, and the outcome when the mission exists stays the same.

When a cart of a new type is built, the BecameVisible/BecameInvisible handlers on its renderer child are only hooked if `_isVisible` is false. But this is a fresh object. If the old cart was on screen, the new one gets no handlers, and `_isVisible` probably stops tracking it from then on. I'll hook the handlers on every swap. The old cart is a different object, so this should not stack handlers on one renderer. Whether the old cart's handlers need removing is worth a look.

Tests should check that the containment call returns false with a null shopping mission and no cart match. They should also check that a cart swapped while visible still gets both visibility events afterward.